The collider touch update in InputManager tracks whether any supported finger is still down, but the local flag is named as if it meant the opposite, so a comment is needed to warn readers. Rename it so it reads correctly, without changing behaviour.

In the per-frame collider update, a local bool starts false and is OR-ed with InputHelper.Tap_Down(f) for each supported finger. It therefore ends true when any finger is down. The current name, allUnpressed, says the reverse, and a comment has to apologise for it. The later checks read wrongly as a result. "!allUnpressed && colliderIsDown" looks like "some finger pressed", but it actually fires when no finger is down and a collider was down. Likewise "colliderIsDown = allUnpressed" looks inverted. A reader could "fix" these into real bugs.

I'm renaming the flag to anyFingerDown and keeping the initial value, the OR accumulation and every use exactly as they are. I'm not inverting the variable's meaning and flipping the conditions, because that would touch logic for no gain. It is a local, so nothing outside this method should depend on the name. A test would pin down that release handling still runs only on the frame after all fingers lift, and that colliderIsDown tracks finger state as before.